Several identifiers in this code carry spelling mistakes: a drive-refresh method named as if it dealt with drivers, "FilesFromats", "PanjagamPath", "tomday", "checkGroupConflicit", "doConverWork", "isFormated", plus "Precentage" and "_thurday" in the model classes. They make the code harder to read and search. For example, a search for "Panjangam" misses the path property, and a search for "Convert" misses the conversion worker. The names should be spelled correctly across the project. Nothing the user sees or depends on should change: the file-dialog filter, the Panjangam folder on disk, day selection and drive handling must behave exactly as before.

At present the window refreshes its list of removable drives through a method called updateDrivers. It runs from the startup path, after the expiry check, and from the window message hook on DbtDeviceArrival and DbtDeviceRemoveComplete. It clears Drives and refills it from DriveInfo.GetDrives(), keeping only ready removable drives. The method deals with drives, not drivers, so the name misleads anyone reading the device-change handling. Several other names have similar typos: the open-file filter reads App.FilesFromats, the Panjangam text files are found through App.PanjagamPath, the weekday/month/day selection uses a local called tomday, and the conversion flow runs through checkGroupConflicit, doConverWork and a flag isFormated.

None of these are behaviour bugs. They are spelling mistakes that hurt grep and readability. I want to correct them at the declaration and at every use in one pass. The option of adding correctly spelled aliases beside the old names would leave two names for one thing, and every one of these is internal to the application, so a plain rename is cleaner. The renames in this file are updateDrives, FileFormats, PanjangamPath, today, checkGroupConflict, doConvertWork and isFormatted.

The file depends on the App class, so the two static properties there have to be renamed at the same time, FilesFromats to FileFormats and PanjagamPath to PanjangamPath. Only the names change. The values stay the same: the format list is still the same "*.mp3; *.m4a; ..." string, and the Panjangam path is still RootPath plus "Panjangam/". The folder that UpdatePanjangam creates and downloads yyMM.txt files into is therefore the same folder the panjangam reader opens, and the same folder copied to the device for the "A" prefix group. Existing downloaded files stay where the code expects them. I am also fixing _thurday to _thursday in the schedule model. The public Thursday property keeps its name, so anything bound or serialized through the property is unaffected. If some serializer reads private fields, that still needs a look before I rely on it.

The riskiest rename is LoadingStatus.Precentage to Percentage, because it is public and XAML bindings refer to it by string. The compiler will not flag a binding path that names "Precentage", and a stale binding fails silently: the progress bar would just stop moving. I need to search the XAML and any nameof or string-based OnPropertyChanged calls for the old name. SetProperty probably infers the name through CallerMemberName, but I should confirm that. The same concern applies to any other string literal carrying one of the old names. C# references the compiler will catch.

The locals and private methods (today, isFormatted, checkGroupConflict, doConvertWork, updateDrives) are contained in this file, so the compiler is enough to prove every call site follows. The switch cases keep their meaning: DayOfWeek as index with Sunday at 0, Month minus 1, Day minus 1. The format check in the copy path still branches on the negation of the renamed flag.

For verification, the build must pass with no remaining references to the old spellings, and a project-wide text search for each old name, XAML included, should come back empty. At runtime a few checks matter. The open-file dialog should show the same audio filter. Plugging in or removing a USB drive should still refresh the drive list. A loading dialog should still show determinate progress through Percentage. The panjangam reader should still find "./Panjangam/yyMM.txt" for the current month. Any test around the weekday, month or day-of-month group selection should produce the same index as before for a fixed date.